The CertControl tests keep their own copy of things the CertControl example already has: the two CLSID registry key paths, the helper that runs a call while closing any message boxes it pops up, and the count of boxes closed. Because the copies are kept apart, a change in one place does not reach the other, and the tests could end up checking keys or box handling that differ from what the example does. The tests should use the example's key list and box-closing helper directly, so the two cannot drift apart.

The test class CertControlTests has its own static Clsids array with the two CLSID paths, a private static Quiet(Func<bool>) that starts a 200 ms WinForms Timer and closes every form in Application.OpenForms that does not need Invoke, and a static boxes counter that Quiet bumps. CertControlExample has the same array, the same Quiet and its own boxes counter, all private. So there are two copies of each. The tests cannot reach the example's copies because they are private, and that is the whole reason the duplicates exist.

I'll make the example the single source. In CertControlExample, Clsids becomes public static readonly, Quiet becomes public, and the counter becomes a public property BoxesClosed with a private setter, so only Quiet changes it. I'm choosing a property over a public field so tests can read the count but not reset or change it. Inside the example, Run reports BoxesClosed where it used to report boxes. In the test file I drop the local Clsids, boxes and Quiet. I add a using alias Ex for Examples.CertControlExample, the same way the other test files already alias their example classes. The static constructor and Register then use Ex.Clsids, Ex.Quiet and Ex.BoxesClosed, and AddSelfMadeCert goes through the alias too. Once Quiet is gone the test file no longer needs System.Linq or System.Windows.Forms, so those usings come out.

One difference matters. The test's boxes counter counted only what the test's own Quiet closed, but BoxesClosed is shared across the process. If the example's Run, or some other test calling Ex.Quiet, runs in the same process before the CertControlTests static constructor, the count baked into Unregistered would be higher. As far as I can tell, the static constructor's calls are the first use of Quiet from the tests. I still need to check whether anything else calls Run or Quiet before that constructor fires. If something does, the expected Unregistered string has to allow for it.

The existing asserts on Unregistered should stay as they are and still pass. They cover the InitAx, sign, ReadCnFromFile and ReadContentFromFile results with only the first CLSID key present, the out text, the err text, and the number of boxes closed. Register should still create both keys and assert that InitAx returns true. If those results are unchanged, the shared helper behaves the same as the copy it replaces.